The data grid's paint helper has no way for the highlight code to set up how it draws cell text for a given highlight type: the text colour, an optional alternate colour and the horizontal alignment. It should also honour monochrome mode, drawing in black. Without this, highlighted grid cells cannot get their own text styling. The helper must also keep compiling against the renamed style-application call on the grid's highlight attributes.

Today the helper keeps a primary and a secondary text drawer, which are both cleared when the texts are disposed, plus a private isMonochrome flag. Nothing lets outside code rebuild those drawers for a given HighlightType. So I am adding an internal setup routine. It disposes the current texts and records the type. In monochrome mode it forces the text colour to black, and the alternate colour too unless that colour is empty. It then builds the primary DrawText with the requested horizontal alignment and vertical centring. When no alternate colour is given, the secondary text reuses the primary instance instead of getting a duplicate. Otherwise it is built from the primary with the alternate colour. I am also making isMonochrome internal, since the highlight code probably needs to read it.

The shared instance is an edge case. DisposeTexts must not dispose the same object twice, so that routine still needs a look. Separately, the highlight attributes method this helper calls is now named ApplyStyle, so I update that call site. Tests should check four things: monochrome forces black, an empty alternate yields the same object for both texts, a non-empty alternate yields a distinct drawer, and the alignment passes through.